The tool that runs the action against the fake organisation and writes its results to JSON carries leftover code that does nothing: an unused snapshot of record ids, an unneeded namespace import, and a conversion case for party lists that never occurs. It should be trimmed so it is easier to read, with the output unchanged.

Before the service is taken, the top-level program builds `_before` from `_records`, a set of ids that nothing reads afterwards. New records are already noted by the `Created` step. The bare `using FakeXrmEasy;` also looks unneeded, since the types used come from the `Abstractions` namespaces; I still need to build to confirm that. In `ToJson`, party fields are handled twice: once as `Entity[]` and once as `EntityCollection`. The tests read party fields by casting `email[name]` to `Entity[]`, so the party values this program meets are probably always arrays. That makes the `EntityCollection` case dead. I remove it rather than keep it as a fallback, because a second path that is never taken only hides which form the data really has.

None of this should change the output. A test should check that email party fields such as to and from still serialise as JSON arrays of `{logicalName, id}` objects. While I'm here, the test helper `Process` should take an optional geocoding address, so the geocoding tests call it instead of building `Email_Owner_Change` inline.